In GlassSurface, the private flag that records whether a menu shown without glass has already been logged is called `_said`. The name doesn't say what was said or why, so readers have to work it out from the surrounding code. It should get a name that states its purpose plainly, with no change in behaviour.

The flag `_said` guards the one-time log line in the fallback branch. When no glass is shown and `GlassLook.Active` is true, the log fires once and the flag is set. The load handler clears the flag along with `_frames`, so a reopened menu can log again. The field's own doc comment already explains it as "whether a menu without glass has been logged already". The name is just too terse to carry that meaning at the places it is used. I'm renaming it to `_loggedNoGlass` so the check, the set and the reset all read as what they are.

This is a rename and nothing more. The condition, the reset on load and the log message stay exactly as they are. I considered deleting the flag or folding it into another state, but that would change when the message appears, which is not the goal. It's a private field, so only its uses in this class need updating. No test has to change. Existing behaviour, one log per load while glass is active, should keep passing.